When a web-service call returns null and CanReturnNull is true, the component writes nothing to the output variable. Any stale value under the Result name survives from an earlier step or run. Later steps then read outdated data, or find the key absent. A permitted null should be stored explicitly as null.

Right now the code calls GetRuleConstraintValueMapByServiceIdAndName and assigns data[Result] only when TMP_res is non-null. If the reply is null and CanReturnNull is true, it skips the assignment and the run succeeds. That leaves whatever was under Result before, or no key at all. The existing comment even says this. If CanReturnNull is false, the else branch logs and throws, and that path must stay as it is.

The smallest fix is to widen the condition to "TMP_res != null || CanReturnNull", so that a null reply is assigned when CanReturnNull allows it. I could add a separate branch that writes null, but folding it into one condition keeps the same shape across the many sibling components that share this pattern. Those need the same edit, and their comments need updating too. A test should seed Result with an old value, stub a null reply with CanReturnNull true, and assert that the key holds null afterward. A second case should check that CanReturnNull false still throws.